Each database backend stores staff images (portrait, two ID-card photos, two business cards) under differently named columns. This makes a shared schema and moving data between backends awkward. The MySQL backend should use the same five image column names as the other backends.

Today GetColumnOfImageType in the MySQL layer maps 个人肖像 to Icon and the ID-card photos to IDCardPhoto1 and IDCardPhoto2. It maps the business cards to Card1 and Card2, and any unlisted type falls back to IDCardPhoto1. The Oracle, DM, SQL Server and Access layers are moving to a single set: Portrait, then Card1 through Card4 for the two ID-card photos and the two business cards, in that order. MySQL has to follow, or a shared schema will not line up.

The tricky part is that Card1 and Card2 already exist here but mean business cards. After the remap they mean the ID-card photos, and the business cards move to Card3 and Card4. Existing MySQL data therefore has to be migrated by content, not just by renaming columns; the schema scripts probably need a look. I keep the fallback on the first ID-card slot, which becomes Card1, so unmapped types behave as they do now. The comment above the switch still names IDCardPhoto1 and probably needs a look too. A test should check each enum value against its new column and check the fallback.